The end-zone trigger handlers in MessageManager and GameManager name their Transform parameter "obj". That name tells a reader nothing about what the argument is. The parameter should be named for what it represents, the end zone that was entered, so the handlers read clearly. Behaviour should not change.

In MessageManager there are two handlers for the end-game trigger, one for the car and one for the trailer. Each takes a Transform named obj. Each sets its own in-zone flag and shows the levelEndZoneWarning message if the other vehicle isn't in the zone yet. GameManager has a matching pair of handlers with the same parameter name. Those set the flags and call FinishGame with GameResult.Finished once both vehicles are in. The name obj is vague, and since the Transform is probably the end zone that was entered, I'll rename it to endZone in all four handlers so they stay consistent.

None of the handler bodies read the parameter. This is a pure rename, and the delegate signatures they subscribe to stay the same. I don't need new tests. The existing checks still apply: the warning appears when only one vehicle is in the zone, and the game finishes when both are.